When a document uses a payment with automatic due dates, such as "Bonifico 30 GG DF", typing lines into the grid with Invio breaks after the first line. Each recalculation of the totals rebuilds the due dates, and in doing so the document window moves the focus to the due-date field. The user's next keystrokes then land outside the line they are typing. Typing several lines in a row from the keyboard should work the same whatever payment is chosen: the focus should stay in the line grid, and the totals and due dates should still update.

The routine in F_Documenti that refreshes the due dates clears the due-date fields and shows or hides the edit column. It then always calls DataScadenza.Focus() and clears the selection of GrigliaScadenze. That fits when the user is working on the due dates themselves. With a payment whose due dates are computed automatically, though, the recalculation of the totals seems to run the same routine after every line. So while someone types in Righe, the focus jumps to DataScadenza in the middle of the line. The first line can still finish, but the second one does not reach the grid.

I don't want to remove the Focus call altogether. When the routine runs because the user acts outside the grid, it probably still makes sense to place them on the due-date field. A flag set around the totals recalculation would also work, but it would have to be kept in step with every path that triggers the recalculation. Asking whether Righe.ContainsFocus is simpler and says what I mean: if the user is inside the line grid, leave the focus there. ContainsFocus rather than Focused matters here. While a cell is being edited, the focus belongs to the editing control hosted by the grid, not to the grid itself. The comment next to the condition should explain why the focus is left alone.

The existing test types a single line and checks a total of 30,50 €. It never selects a payment, so it cannot catch this. I'll widen it and rename it to the plural, RigheDigitateNellaRigaNuovaConInvio. First it chooses "Bonifico 30 GG DF" in the Pagamento combo. After the first line it presses Invio on to the next row and types "Morsetti", quantity 10 and price 0,8. It must pin down that the current cell ends at column 9 of row 1, which proves the keystrokes stayed in the grid.

It should also check that the grid has three rows, counting the new-row placeholder. The second line should read Morsetti, 10, 0,80 and 22. The document total should become 40,26 €, which is 25 plus 8 with 22% VAT. The test should also confirm that no messages were raised along the way.